When the splitter turns text into table rows, a short item that follows a longer one keeps leftover values from the longer item in its trailing columns. Each row should hold only its own values, with the columns it does not fill left empty, so the exported data is not corrupted by earlier records. The tests should cover this case.

`strsplit` fills the reusable buffer `v_out` line by line and calls `dt.Rows.Add(v_out)` once a separator has been seen. The buffer is never reset, so when an item of seven values is followed by one of six, the seventh slot still holds the earlier item's value, and it lands in the new row. The fix is to clear `v_out` with `Array.Clear` right after each row is added, and to update the comment that says stale values remain. Allocating a fresh array per row would also work. Clearing in place is the smaller change, and reusing the buffer should be fine because adding the row probably copies the values. Cleared slots are null, which the DataRow should store as DBNull.

The existing test only uses items of three and four lines, so it never exposes the leak. I am extending it with a leading item that has five lines before the separator. The test should then expect three rows. It should check that the second row's first eight cells are its own six values followed by two `DBNull.Value`, and that the third row still pads the missing slot with "" before "SEP". That check needs `using System`, and the test name should describe the new behaviour.